Three things go wrong in a level today. The jewel-only tools, smash a tile and reshuffle the board, are missing from the in-level toolbar and cannot be bought. Players should be able to pay jewels for them and use them at once. The score shown in images, both on the success screen and during play, can lose digits on high scores; every digit should appear. And after a ready screen that lent a trial heroine, the next level's ready screen shows the chosen heroine but the level is played with the lent one. The heroine shown should be the one that plays.

Right now, when PropsManager builds the toolbar it skips any prop whose index is at or past CommonTools.ToolsNum.Count. Those props have no stock slot, so PropsType.DESTORYELE and PropsType.REFRESH never get a button. Even if one did, ToolsPurchseManager.PurchaseNow returns early for them with a "no stock slot" warning, before taking jewels. IsCanUseProps and the click handler check only the stock count, so a prop with no slot can never count as usable.

I don't want to give these tools stock slots. That would change the saved ToolsNum layout, and it would let players keep a pile of them. My plan is to keep a small in-memory list in PropsManager, _boughtProps, for tools paid for but not yet used. IsCanUseProps and the click guard also accept a prop on that list. When the prop is used, I remove it from the list first, and I only lower the stored count when it was not on the list. PurchaseNow then drops its early return. It still charges the price, but it only bumps the stored count for props that have a slot.

PurchaseNow has no easy way to tell PropsManager "this was bought", so ShowThePurchseTools notes CommonTools.Jewel before it opens the purchase UI. In the close callback it checks two things: the prop has no slot, and the jewel count dropped. Only then does it add the prop to the list and call OnClickTheToolsButton, so the tool is already selected. The case I must get right is a player who opens the purchase screen and closes it without paying, or who doesn't have enough jewels. In that case nothing gets added, because jewels did not drop. Bought props live only for this PropsManager, so an unused one is gone when the level ends. That fits "buy it to use it now".

The score digits come from ImageForTextNums / scoreTextInImages. Each one makes MaxLongLength digit transforms. The score is an int, so I set MaxLongLength to int.MaxValue.ToString().Length just before TranCh is made. I do this in both UiToolsForTabList and GameUiManager, which keeps every possible score in range. It only happens when TranCh is still empty, the same as the existing set-up.

On the ready screen, UiForReadyManager reads GetTheCurrentChosenRoleInformation to draw the heroine icons, but it never writes that role to GameManager.Instance.roleInfo. Whatever an earlier ready screen stored probably stays there. Setting roleInfo next to the icon code makes the level play the heroine on show.

For tests: the boost test should go to level 5's ready screen first, go back, and then play level 7. That way it proves the chosen heroine replaces the lent one. The test save needs Diamond set to 40 for a new test in level 6. That test buys the smash, taps a tile, and checks the tile is gone and the effect sits where it was. It then buys the reshuffle with the last jewels and checks the show-get screen after the purchase shows "重新排列" and a zero count. Last, it checks the board holds the same tile kinds in different places. The success-screen check should join the num0N digit images and compare them to the full saved score.